The password-expiry calculation tests the "password never expires" bit of userAccountControl using a flag name that the ADSI user-flags enumeration probably does not define. The check must use the flag the enumeration actually has, so that accounts with this setting report zero.

The processor reads userAccountControl from the search result into an ADS_USER_FLAG_ENUM. It masks that value with the never-expires flag and returns 0 when the bit is set. The comment says this flag overrides every other check. The flag is currently written as ADS_UF_PASSWORD_NEVER_EXPIRES. The ADSI user-flags enumeration probably names it ADS_UF_DONT_EXPIRE_PASSWD, as the standard ADSI definitions do. If so, the code does not compile against the interop enum, and the early return never takes effect.

I could add an alias member with the old name to the enum. I'd rather keep the interop enum matching the ADSI definitions and reference the existing member here. The comparison pattern stays the same: mask, cast to int, compare for equality.

Other places may still use the old name. The other userAccountControl-based processors are the likely spots, so I need to search for it. A test should check two cases. A user with the don't-expire bit set, alongside other bits, must get 0. A user without the bit must fall through to the remaining checks.